The cage door script is hard to read. It casts values that already have the right type: the instantiated cable prefab, the Rigidbody2D fetched from or added to the trigger anchor, and the dead-event target. Its locals have vague names: `tempf` for the accumulated time, `front1`/`front2` for the two sliding doors, `front1Tr`/`front1go` for the exploding door. I want the script cleaned up so the intent is clear at a glance and matches the tidier naming in the neighbouring rope, voronoi and destroyer scripts. The opening, sliding and exploding behaviour must stay exactly as it is.

Right now `CageDoorOpener` builds its cable by calling `Instantiate(cablePrefab)` and casting the result to `GameObject`. It gets the end anchor with `triggerAnchor.GetComponent<Rigidbody2D>()`, or adds one with `AddComponent<Rigidbody2D>()`, and casts both results to `Rigidbody2D`. The generic calls already return the typed value, so those casts are noise. `Instantiate` is only typed if `cablePrefab` is declared as a `GameObject`, which I still need to check. In `OnTargetDead` the code casts `e.target` to `Component` before reading `.gameObject`. The comment even says the cast assumes the target is a Component.

The cast in `OnTargetDead` needs more care than the others. Dropping it only compiles if the static type of `TargetDeadEvent.target` already exposes `gameObject`, which probably means it is declared as some Component or MonoBehaviour subtype. I want to confirm that in the event class before I rely on it. If the field turns out to be an interface or an object, the cast has to stay. Where it does compile, the behaviour is the same: the comparison against this cage's `gameObject` still decides whether the cage reacts to its own death. I'll shorten the comment so it no longer describes a cast that isn't there.

The rest is naming inside `OpenDoor`. `tempf` is the time accumulated since the door started opening, so `elapsed` says what it holds. In the double-door slide, `front1` moves left and `front2` moves right, so `doorLeft` and `doorRight` describe them. That follows the direction each one moves in, whatever the scene calls those children. In the explode and throw-and-blow path, `front1Tr` and `front1go` become `doorTransform` and `door`. The comments that mention `tempf` are rewritten to say `elapsed`, so they keep matching the arithmetic. I'm not changing any of the numbers: the 0.2 limit, the 1.2 divisor, the 1.75 limit, the collider factors 3.0 and 3.4, and the blast offset all stay. The order of statements also stays the same, and so does the accelerating per-frame step.

I considered going further, for example pulling each door type into its own method or turning the magic numbers into named constants. I'm not doing that here. This is a readability pass like the ones in the neighbouring files, where names such as `lastJoint`, `segmentScale`, `outline`, `mesh` and `uvPerUnitX` replaced vaguer ones without touching the logic. Restructuring the coroutine would mix behaviour risk into what should be a no-op change.

A few points need attention. `elapsed` is declared once at the top of `OpenDoor` and shared across the switch cases, so the rename has to cover every use in every case. If I miss one, it either fails to compile or quietly reads a different variable. In the single-door slide cases, the movement is still scaled by `transform.localScale`, so mirrored cages keep sliding the other way. The exploding door is still unparented, given its collider and `BuildingDestroyer`, exploded, and then destroyed through the renamed `door` reference. Nothing outside this file refers to these locals, so no other code has to change for the renames. The only outside dependency is the `e.target` type question above.

For testing, since the behaviour should be identical, the useful checks are that the project compiles and that each door type still behaves as before. The double doors should slide apart and stop, each single-door slide should move in its direction, including on a mirrored cage, and the explode and throw-and-blow doors should break into rubble and disappear. The rope should still link the kinematic anchor on the cage to the trigger anchor. A cage should react only to its own `TargetDeadEvent`, and ignore the same event raised for another target.